The parameter-backup status form no longer matches the backup state values it reads. The remote backup state enumeration now names its idle, finished and failed members differently, so the status table's colour-and-message logic no longer builds and stations are not shown as idle, saved or failed. The form needs to follow the current state names so that rows are coloured, messages are set, completed stations are counted and the info-message handler is detached after success, just as before.

RefreshInfoTable walks over strBackupStations_m and switches on each station's ParameterBackup.RemoteBackupState. For the idle case it clears the row colour and message. The running states give light yellow rows with translated text. Success gives a LimeGreen row, adds one to StationSave and removes the OnInfoMessage handler. An error gives an OrangeRed row with LastInfoMsg appended to the translated prefix. The branches still refer to Ready, Success and ErrorOccured, but the enumeration now uses None, Done and Error, so those branches no longer compile or match.

I'm only renaming the case labels and keeping each branch body as it is. The translation keys keep their old wording, and the success branch still looks up "ZallenixRemoteBackupStateReady". That looks odd next to Done, but renaming keys would break existing translation entries, so I'm leaving them. Adding a compatibility alias in the enum would also work, but it would blur which name is meant. Error is a keyword in VB, though as a qualified enum member it should resolve. I'll confirm that when I build.

Any other code that compares RemoteBackupState against the old names, probably the backup class itself and other forms, needs a search and the same update. A test should set each state on a station and check the row colour, the message text, that StationSave rises only for Done and Error, and that the handler is detached after Done.